After I edit a slot in the slot editor, the plan view draws the slot's label in the wrong place. Its offsets from the project origin are not brought up to date. Also, stations added to a new, empty work curve do not start at its slot. Labels and new surveys should sit where the project load puts them.

When the slot editor saves, it writes the elevation, dbl1 and bln1 into the Slots row and then updates the table. It does not touch East_Offset and North_Offset. Those columns probably still hold stale or empty values, so the top view places the slot's label away from the slot's real Easting/Northing. The load works out these offsets with NorthRefXY against the project origin, NorthRef and Convergence. I will call it the same way, with the inverse flag off and zero local offsets, rather than subtracting the origin by hand. That way grid-north projects with a convergence agree with what the load gives.

A related change gives the first station of an empty curve its tie coordinates from the reference and first-survey positions. The SlotMenu test should check two things. First, stations added to the new work curve run from 1030/2020. Second, each label's callout sits at the pixel position of its slot's Easting/Northing minus the origin.